The contact import test assumes the Contacts store is empty before it runs. It reads the imported contact at index 0 and expects the whole list to be exactly Smith then Doe. If other tests or fixtures have already stored contacts, it fails or checks the wrong record. The test should check only the contacts this import adds, whatever was already stored.

The import test builds an xlsx with Mary Smith, a blank row and John Doe, fires OpenFileDialog_FileOk, and then reads Stored<SdlContact>("Contacts"). It takes element 0 as Mary and asserts the full list of last names equals Smith, Doe. That only holds when nothing was stored before. Related tests are being loosened in the same way. Other tests no longer hard-code folio #1 or group ids and derive them from Row_ReservationID or a returned booking number. So shared state across tests is probably why this breaks now.

I plan to count the stored contacts just before triggering the import and treat that count as the starting offset. Mary is then the record at that offset, and the last-name check uses Skip on the offset so it covers only the new rows. I prefer this to clearing the store first, because the test then doesn't depend on or disturb what other tests leave behind. It also keeps the exact-order check, so the test still shows that the blank row is skipped and that the import appends in file order. This assumes new contacts go at the end of the stored list. That probably holds, but it is worth confirming. The later company import in the same test may also read by position and needs a look.